The Select Case in AdvServiceController.StatusStr, like several others in the project, crams each Case and its Return onto one line with a colon. This is hard to read and unlike the rest of the code. Each Case should be laid out on its own lines, with the returned strings unchanged.

StatusStr maps ServiceControllerStatus to a display string. It has one line per Case, with Return joined to the Case by ":". Running, Stopped, Paused, StartPending, StopPending and PausePending each get their own text, and Case Else returns "Continuing". The colon form works, but it reads poorly. It also makes a Case hard to extend or step through in the debugger, and it differs from the usual block layout. The same pattern turns up in the message box icon mapping and the schedule day check, so I'm fixing all three together.

This is a layout change only. Every Case keeps its label and its exact return string, and Case Else still catches ContinuePending and any other value. I'm not turning it into a dictionary or a lookup. That would go beyond a formatting fix, and the Select Case is already clear once each Case has its own line. No behaviour changes. An existing test of the status strings, if there is one, should still pass as it is, and the project only needs to compile.